The parameters of GetSingleBrep and GetSingleMesh are named `ign` and `iqb`, and their doc comments leave them undescribed, so a reader can't tell what the flag or option means. They should get names that say what they carry: a precision flag and a mesh option. Behaviour must not change; the goal is readability for whoever maintains or calls these helpers.

GetSingleBrep walks the representation Items, asks each item for a brep through GetBrep with the boolean, and collects the results. GetSingleMesh does the same with getMesh and a MeshBuilder.MeshOption. The documented return is the geometry if exactly one item yields one, otherwise null. The only problem is naming. `ign` says nothing about what the bool controls. I read it as a precision switch and will call it `precise`, though what GetBrep actually does with it still needs a look. `iqb` is just the MeshOption, so `meshOption` fits and matches its type. The same cleanup is happening across neighbouring code: `go` becomes `geometry`, `srt` becomes `xform`, `abc` becomes `cardinalPoint`. Using descriptive words rather than abbreviations keeps this consistent with that.

This is a pure rename. The param tags in the XML comments must follow the new names so the docs don't point at parameters that no longer exist. The argument passed on to GetBrep and getMesh has to use the renamed variable. Callers pass these arguments by position, probably, so they shouldn't need changes. A named-argument call would break, and a quick search for `ign:` or `iqb:` settles that. No tests should change: existing coverage of the single-brep and single-mesh results should pass unchanged, and a build confirms nothing else referenced the old names.